In the flight computer's manual RCS pulse mode, the linear part of the pulse command is named `torqueCmd` everywhere it flows: in the out-parameter of `ComputeRcsPulseControl`, in the local in the manual-thrust switch, and in the argument handed to `SelectJetsToFire`. It actually holds the smallest linear impulse per translation axis, so the name says the opposite of what it carries. Even the doc comment has to explain that it is "the translation demand". The values and behaviour are correct. The naming should match what the value is, so that nobody mistakes translation demand for a torque when working on jet selection.

Today, in Pulse mode, once `THRUSTER_PULSE_INTERVAL` has passed since `LastThrusterPulseTime`, the code calls `ComputeRcsPulseControl`. That call fills `rotationalImpulseCmd` from the roll, pitch and yaw flags, each scaled by `authority.MinRotationalImpulse`. It fills a second vector from the translate flags, scaled by `authority.MinLinearImpulse`, and that second vector is named `torqueCmd`. The timer restarts only if either vector is non-zero. The flags are then cleared, and both vectors go to `SelectJetsToFire`. In Direct mode, and in Pulse mode before the interval is up, both vectors are zero. So the "torque" vector is really a linear impulse along the forward, right and down axes, and the name is wrong twice: it is not a torque, and it is not a rate quantity.

I am renaming it to `linearImpulseCmd` throughout: the local in this method, both zero-assignment branches, the non-zero check that gates `LastThrusterPulseTime`, the call to `SelectJetsToFire`, and the out-parameter, its assignments and its `paramref` in `ComputeRcsPulseControl`. I also reword the comment above the pulse branch so it speaks of an angular and a linear impulse. A comment alone would not fix this, because the confusing name would still be the one people read at the call site. I leave the parameter name inside `SelectJetsToFire` for now. It probably still needs a look, in case it calls this argument a torque too.

Nothing changes in behaviour. The order of the arguments is kept, the zeroing paths are kept, and the timer condition is kept. Existing tests for pulse mode should still pass as they are. The ones that matter check that a single translate key gives exactly one minimum linear impulse on the right axis and sign, that the timer holds while nothing is commanded, and that Direct mode passes zero impulses.